Sales receipts, credit memos, bills, deposits and employees should be importable from an XML file into QuickBooks. The special run mode that only exports sales receipts needs a name saying so, so that importing sales receipts is not mistaken for that export-only path.

Today three checks in the sync manager compare m_config.OpType with eOperationType.eSalesReceipt. In that mode only m_dpFactorySrc is initialized. Destination preparation, including setting FileManager's DataFile from the destination path, is skipped, and teardown skips the block that closes the CSV writer and destroys the factories. That name reads as though it covers any sales receipt operation. Once sales receipts flow from XML into QuickBooks through the normal path, that becomes misleading. I'm adding ExportSalesReceipts to the operation enum and pointing all three checks at it. I'm not adding a separate import value beside the old one, because the ambiguous name would still sit next to it.

All three comparisons have to switch together. If initialization and teardown disagree, a factory could be destroyed without ever being initialized, or a CSV export could be left unflushed. Anywhere else that sets or parses OpType, such as config reading, probably still refers to the old name and needs a look. A test should push receipts, memos, bills, deposits and employees from XML into a company file and assert that they land there.